The slab thickness read from a positive-rebar marker's first line comes out wrong or fails. "LB2 h=100(-0.050)", with the eccentricity written against the thickness, throws on conversion. A bare "LB2 100" does not give 100. Both forms should give 100 so slab thickness loads reliably.

dThick splits the first text line on spaces and returns 0 when there is only one token. Otherwise it takes the second token, strips spaces, lowercases it, finds "h=" and converts v.Substring(nIdx + 2). That has two faults. When the eccentricity is attached, as in "h=100(-0.050)", the "(-0.050)" suffix stays in the string, so Convert.ToDouble throws. When there is no "h=", nIdx is -1 and Substring(1) drops the first digit, so "100" is read as "00". The existing comment claims the whole token is converted in that case, but the code does not do that.

I'll cut the token at the first "(" before looking for "h=". I'll then convert the whole token when nIdx is -1 and the text after "h=" otherwise. Cutting at "(" matches how the eccentricity is recognised elsewhere, since EccZ returns the parenthesised part. The one-token case still returns 0. A space-separated eccentricity lands in a later token and is still ignored. Tests should cover "LB2 100" and "LB2 h=100(-0.050)", both giving 100, and the existing "LB1" case giving 120 should still pass.